The demo server's storage-free command stops after deleting only the first file in the requested folder, so the other stored labels stay on disk. When the folder is empty or missing, it sends no proper answer at all. Freeing the storage should remove every file in the folder and always send one response. That response should report success, including when there was nothing to delete, so clients can rely on the command to clear storage.

In the kill/free branch, the handler takes the folder name from killBytes and builds folderPath from StorageLocation. It then loops over the files, but the RESPONSE is built and `return returnList` runs inside the foreach. So the first iteration deletes one file and returns right away. When IsInStorage is false or the folder has no files, the loop body never runs. Nothing is added to returnList in this branch and control leaves it, so what the client gets then depends on code after the branch, which I still need to check. The per-file `error` variable lives only inside the loop, so a response built after the loop could not use it.

I'll move `error` above the loop and start it at SUCCESS. The loop then only deletes files and sets FILE_NOT_FOUND when a delete fails. After the loop I build a single response with MESSAGE_TYPE 0x30, the command and sequence IDs, that error, and the same `result` byte, and return it. One answer per command matches how the other branches reply. Sending one response per file would break a client that expects a single reply.

Because `error` is no longer reset for each file, one failed delete still shows in the final answer even if later deletes succeed. A missing or empty folder now returns SUCCESS. A test should create several files in the storage folder, call FILE_STORAGE_FREE, and assert that all of them are gone. It should then call the command again on the now-empty storage and check that the ErrorID is 0.